The ribbon's scrolling and resizing primitives use local names that mislead readers. The scroll command handlers for the horizontal selector call their instance "selectionTabControl", and the value in the scroll-bound check called "performedResize" is not a resize at all. Rename them so each name says what it holds. Behaviour must stay exactly as it is, so the scrolling logic is easier to maintain.

In OnScrollLeftExecute and OnScrollRightExecute, the sender is cast to ScrollableHorizontalSelector but stored in a local named selectionTabControl. That name suggests a tab control, which it is not. I will call it selector. Neither handler changes in any other way: both still set e.Handled and call ScrollHorizontal with false and true. The other name is in the branch that recomputes canScrollLeft and canScrollRight. There, presenterWidth minus MinContentWidth minus TargetScrollOffset gives the empty space left on the right once the content is shifted by the offset. When that value is positive, the offset moves toward zero by that amount, capped at 0 by Math.Min, and the animation runs. So the value is trailing space, not a "performed resize". I am naming it trailingSpace rather than inlining the expression, because it is used twice and the name explains why the offset moves.

This is a local rename inside one file, so no callers are affected. It matches similar renames of unclear names that I am making in nearby primitives. The comparisons and arithmetic must stay exactly as they are, including the less-than-zero check for canScrollRight and the greater-than-zero guard. A test would pin down the current behaviour. When the presenter widens so the content no longer fills it, the target offset should rise toward zero and never go above it, and scroll left and right should still mark the event handled.